The AI pathfinding state that hunts enemies for the player still logs through the old Logger method names, while the rest of the codebase is being moved to a single naming scheme. That scheme has one name for debug output and one for errors. As long as this file keeps calling the old names, the logging API cannot be unified or the old entry points retired. Debug messages and errors in this state should go through the current logging calls. Which messages are emitted, their text, and the gating on the logging-enabled flag should stay the same.

In AIStateFindEnemyForPlayer, every log call is already wrapped in a check on Logger.ENABLE_LOG and goes through Logger.Instance. The "Can't find path" message uses LogError. The diagnostic messages use plain Log: "blocker closer", "unreachable …", "not go…", and the "Barricade:" line. The other command and data files are moving Log and LogInfo to DE_LOG, LogError to LOG_ERROR, and LogWarning to LOG_WARNING. Some of those also move from Logger.GetInstance() or the bare static Logger.Log to Logger.Instance. This file is one of the callers still on the old names.

The fix is a rename at each call site. The four debug calls become DE_LOG and the path error becomes LOG_ERROR, keeping Logger.Instance and the surrounding ENABLE_LOG guards. I'm keeping the guards even though DE_LOG might check the flag internally. They save the string concatenation on a hot AI tick path, and removing them would be a separate decision. The message strings, including the odd spacing in "not go" and "dist:", stay exactly as they are. Anything that searches logs for them keeps working.

A few things still need a look. I should confirm that DE_LOG and LOG_ERROR exist on Logger and take a single string here. CommandManager passes a format string with arguments to DE_LOG, so the overloads should be checked too. Other AI states probably call the old names as well, and they need the same treatment. Only after all callers move can the old methods be deleted. There is no behaviour to test beyond compiling. A quick check that the path-failure message still comes out at error level when logging is enabled is enough.